The scene builders each keep their own copies of the small object-making helpers (make a child, add a box collider, a sprite, a label, an NGUI button). The copies have drifted apart, and they no longer agree on which layer a new object gets. Some use the parent's layer, one forces the UI layer, and some cannot take a null parent at all. I want every builder to make its objects the same way. UI pieces should sit where their UICamera sends clicks, and world objects should stay on Default. Then a layer mix-up in one scene cannot quietly break clicks or rendering in another.

Right now MapScene ends with its own helper set. Make creates a GameObject, copies the parent's layer, parents it with SetParent(_parent, false) and sets the local position. UiMake calls Make and then forces UiLayer. Sprite and Label sit on top of Make, and Button on Sprite and Box. Several of these are internal, so other builders may lean on them. UpgreadScene and StageScene, though, call Make, Label and Add in forms MapScene does not have, such as a two-argument Make and a Label with no position or text. So each builder probably carries its own near-duplicate, and they disagree in small ways. MapScene's Make also reads _parent.gameObject.layer, so it cannot make a root object.

The real issue is that the layer rule is spread out. A UICamera only delivers clicks to objects on its event mask, and NGUI's own AddChild puts a child on its parent's layer. I want that to be the one rule for UI pieces. Non-UI objects should be plain, land on Default, and accept a null parent as a root. So I am moving all of this into one shared static class, Parts. In it, Make never touches the layer, and UiMake copies the parent's layer. Sprite and Label build on UiMake, so a button under the UI root lands on the UI layer without any help. Parts also gets the small overloads the other builders need: Make with no position, Add<T>, a Label with no text, and Labels. I am not keeping MapScene's helpers as the canonical copy, because they make every child follow its parent's layer, which is wrong for world objects. Their UiMake also hard-codes UiLayer, which ties the shared code to one scene's constant.

In MapScene, every call becomes Parts.X and the private helpers go. I then pick Make or UiMake by what the object is. The UI Root and the map camera rig use Parts.Make. The UI root still gets UiLayer set explicitly right after, so its subtree inherits it. The UI camera, the stage buttons, StarParent and the star slots use UiMake. For most of these the result is the same as before, since the old Make also copied the parent's layer. TopBar, MapInfo and the MoveStar fx now take the parent's layer instead of a forced UiLayer. Under the UI root that should come out the same, but I should check that _ui really is on UiLayer when they are built.

The one real behaviour change is MapCamera. MapCamera, its Camera and Ground used to inherit _parent's layer and now go on Default. I need to confirm what layer _parent has. If it was already Default, nothing changes. If not, the map camera's culling and the MENU_MAP raycast on Ground may depend on it. The stage buttons still follow their parent. I also need to check that the map camera's UICamera, which keeps its default mask, still reaches them.

Beyond MapScene, StageScene and UpgreadScene have to switch to Parts as well and drop their private copies. StageScene's null-parent calls move to a Root helper there. Any caller that used MapScene.Make or MapScene.Box from outside will break and must point at Parts instead. One edge case: UiMake with a null parent would throw, so it must only be used under a real parent.

A test should build the map scene and check the layers. The UI root, its camera, the top bar, the map info rows and their sprites and labels should all be on UiLayer. The map camera and Ground should be on Default, with Ground still tagged MENU_MAP. Stage buttons should share their parent's layer. A click on a level row or btn_Start should still reach its btn_ handler, and Parts.Make with a null parent should give a root object.